On Mono, the engine probe breaks because looking up a type by ProgId throws NotImplementedException. So no engine is ever detected, even when a class with that ProgId is available. It should find and start such engines on Mono as it already does on .NET Framework.

The loop goes through each progId and calls Type.GetTypeFromProgID(progId, false). A null result is recorded as "未注册". Otherwise it sets hasAnyRegistered and builds the instance with Activator.CreateInstance, then sets Visible, ScreenUpdating and DisplayAlerts. On Mono the lookup throws NotImplementedException instead of returning null. The outer try probably catches that, so the progId is logged as a failure and never counts as registered. Microsoft.VisualBasic.Interaction.CreateObject can still build the class that carries the matching [ProgId] there. So I catch only NotImplementedException, create the object that way, and take its runtime type. A broader catch would hide real lookup errors. Swapping to CreateObject on every platform would change the tested Windows path.

Then the instance is reused: created ?? Activator.CreateInstance(type), so nothing is built twice. If CreateObject itself throws, the outer try should still handle it the way it did before. Tests should check two things. On Mono a [ProgId] class gets picked up and hasAnyRegistered becomes true. On Windows the null result still records "未注册". The project probably needs a reference to Microsoft.VisualBasic, which still needs a look.